The grid-line code cannot yet start a new line wherever it finds a usable point, because a point outside the projection gives no east/north position. The new line's type (whole-10-degree line or not) must also match the existing grid-line method. In addition, this file does not build, because it imports the reference-system definitions as a namespace.

`AlvetroReferenceSystem` is probably a class, not a namespace. A plain `using` directive for a class does not compile in C#, so I switch it to `using static`, the same as the other files that import it. For the grid lines I want one helper that starts a line at a `{lat, lon}` point. `geo.WGS84LonLat2EN_m` takes lon first, so I build the vector as (location[1], location[0]). It returns null when the point cannot be projected. In that case the helper returns false and adds nothing, and the caller tries again at the next point.

The line type follows getGridLinesEN_Method1. `changeItem` is the coordinate the line runs along, so the fixed coordinate is `location[1 - changeItem]`. If that value `% 10 == 0`, the type is 1, otherwise 2. This also holds for negative multiples of ten, since their remainder is negative zero, which equals 0. `interval` is not used yet.

A test should check these cases. An unprojectable point returns false and leaves the list unchanged. A point at a whole 10 degrees gives type 1 and one EN vertex at z 0. A point at any other value gives type 2.